Each scene manager hard-codes its own copy of the error-report upload address, so moving the report server means editing several files and risking one being missed. The league menu's mission-record calls also leave their final option to a default, which is now unclear. The report should use one shared address, and both league-menu mission calls should state that option outright.

In the league main scene, the report upload builds its path from a literal FTP address followed by the current date, as the shop, single-play menu and other scene managers also do. I'll point all of them at one shared address kept next to FtpManager, so a server move means a single edit. The date-folder suffix and the rest of the path building stay as they are. The only thing to check is that the shared value matches the old literal exactly, trailing slash included, since the date is appended straight after it.

The mission calls are the other part. On scene setup the league menu records ENTRY_LEAGUEMENU with 1. In OnDisable, guarded by LEVEL_MANAGER not being null, it records the same type with 0. Neither passes the third argument to AddSystemMissionRecord. Other callers such as FIRST_GAME pass true. I'll pass true for the entry record and false for the OnDisable one, which is probably there only to reset the local state during teardown and shouldn't trigger any follow-up work. What the flag controls still needs a look in MissionManager before I rely on that reading. A test should pin down three things: the report still lands in the same date-named folder, entering the league menu still counts one entry, and disabling the scene behaves as it did before.